The data-logger window's code and the backup Excel export helper are full of casts and conversions that do nothing: bytes cast to int before use as array indexes or int values, a long run through a byte round trip before it is returned, event senders cast again even though a typed local already holds them, and sheet lookups cast to the type they already return. This makes the parsing and menu code harder to read and review. I want it tidied so it reads plainly, with behaviour exactly as it is today for every device reply, menu click and export.

The reply parsing in the receive handler reads single bytes out of buffer and uses them either as indexes into the unit and interval tables (TemperatureUnits, WindProWindSpeedUnits, WindProPressureUnits, WindSpeedUnits, PressureUnits, Intervals, WindSpeedUnitsChange, PressureUnitsChange) or as plain integers (isCH1_2, WindSpeedChangeVal, WindPressureChangeVal). Every one of those reads is wrapped in an explicit (int) cast. C# already converts byte to int implicitly, both for array indexing and for assignment to an int field, so the casts add nothing but noise in code that is already dense with byte offsets. Dropping them leaves the same index and the same stored value. I still need to confirm that isCH1_2 and the two ChangeVal members are int (or something wider), not byte or an enum, because otherwise the build tells me at once.

The binary-string helper builds Converted_Int64 by shifting and adding digits, then returns BitConverter.ToInt64(BitConverter.GetBytes(Converted_Int64), 0). Turning a long into its eight bytes and straight back into a long in the same process gives the identical value, including when the top bit is set and the value is negative, since both calls use the same byte order. Returning Converted_Int64 directly is equivalent and makes clear that no byte-order trick is happening here.

In the menu handlers (Menu_Ex_Click, Menu_WindSpeed_Click, Menu_AirPressure_Click, Menu_AirTemp_Click, Menu_CH_Click) the first line already casts sender into mi, and the very next line casts sender to MenuItem again to read Header. Using mi is the same object. The checkbox handler that builds list items does the same with sender and a local mcb; mcb is probably the CheckBox cast of sender earlier in that method, and I want to check that before swapping it in, since if mcb referred to some other checkbox the checked state copied into each itemCb would change.

The export helper in the backup namespace casts the result of Iworkbook.GetSheet to ISheet in three places. GetSheet already returns ISheet, so the cast is redundant and goes with the rest of this tidy-up. I considered a wider refactor of the parsing, such as pulling the offsets into named constants, but that would mix behaviour-sensitive restructuring into what should be a pure readability change. Keeping it to removing conversions that do nothing means each edit can be checked on its own as a no-op.

The edge cases are the ones where a cast might have mattered. A byte is always 0 to 255, so it never goes negative on widening, and the existing array lookups behave identically for any value, including ones past the end of a table, which throw just as before. The unchanged comments about bytes 25 to 27 and interval code 7 remain accurate. Nothing else in the file needs to follow, as long as no overload is chosen differently once the cast is gone; the targets here are array indexers and field assignments, not overloaded calls, so I don't expect that.

A test should pin down that parsing a known reply frame gives the same TemperatureUnit, SpeedUnit, PressureUnit, LogInterval, ChangeVal values and isCH1_2 as before, that the binary helper returns the same long for ordinary strings and for a 64-digit string with a leading 1, and that clicking each menu item still copies its Header and TabIndex onto the parent item and the matching field.